CredCameraService spells out the camera state type with its full namespace, ChipViewer.Core.Models.CameraState, in several places. This is noisy and does not match the short names used elsewhere. Simplify these references so the file reads cleanly. Behavior must not change.

In CredCameraService, the `_state` field, the public `State` property and the constructor's initializer all write out ChipViewer.Core.Models.CameraState in full. The type is the same in all three places, so the long form adds nothing except clutter. The same cleanup is being applied to other places that fully qualify ChartDataPoint, ICameraServiceEx and CancellationToken, so this file should match them. I will use the short name CameraState. For that to compile, the ChipViewer.Core.Models namespace must be imported at the top of the file, and I still need to check whether the using is already there or must be added.

The main risk is ambiguity. If another namespace this file imports also defines a CameraState, for example something under ChipViewer.UI.Services, the short name either fails to compile or binds to the wrong type. I need to check for that before changing anything. There is no runtime behavior to test. A clean build, plus existing bindings to `State` still resolving, is enough.